The edit-GIS-attribute dialog has two problems. Pressing Cancel after changing an attribute's minimum or maximum value does not undo that change. The attribute keeps the edited bounds even though the user backed out. Name checking is also loose. Duplicate names are only rejected when creating a new attribute, so renaming an existing one to another attribute's name goes through. Names are also stored with any leading or trailing spaces, so " Depth" and "Depth" can both exist on one feature. Cancel should leave the bounds as they were. Names should be trimmed and unique per feature, for both new and edited attributes.

When the dialog opens it records `AttributeTypePosition` from the attribute, but it keeps nothing for `MinValue` or `MaxValue`. The Cancel branch still calls `PopulateModel()` and then sets the cancel result. Edits to the bounds probably land on the shared `Attribute` object, either through that call or somewhere else in the dialog; I still need to confirm which. Either way, nothing puts the bounds back. My fix is to snapshot the two bounds into a spare `GISAttribute` just after the type position is recorded. On Cancel, once `PopulateModel()` has run, I write them back so the restore wins. Using a `GISAttribute` as the holder keeps the snapshot typed like the real fields. It does depend on a usable parameterless constructor, and I should check that. I also need to check whether `MinValue`/`MaxValue` are value types. If they are references that get mutated in place, copying the reference would not protect them.

In the OK validation, validity is tested on `Text.Trim()`. The duplicate lookup, however, uses the raw text and runs only when `New` is true, and `Attribute.Name` is saved untrimmed. I'll trim in all three places so the name that is checked is the name that is stored. The uniqueness check should run for both new and edited attributes. A hit counts as a clash when the attribute is new, or when the match is some other attribute than the one being edited (`TmpAttribute != Attribute`). That lets an edited attribute keep its own name. Reference comparison is enough here, assuming `FindAttribute` returns the same instances the feature holds, which is probably the case. The comment above the check needs rewording to match.

Tests should cover several cases. Cancel after changing the bounds must leave the original min and max. Renaming an existing attribute to another attribute's name must trigger the warning. Saving an edited attribute with its unchanged name must pass. A name typed with surrounding spaces must be stored trimmed and must collide with the same name without spaces. Whether `FindAttribute` ignores case is worth noting in the tests, but I am not changing that.